In RewardWindow, the per-reward lambda names its instantiated prefab `_reward`. The name reads like a private field or discard, and it sits right next to the lambda parameter `reward`, so the two are easy to confuse. I want a clearer local name with no change in behaviour. This is part of a wider cleanup of unclear local names.

Right now, for each reward, the code instantiates `rewardPrefab` into `_reward` and does the following with it: parents it under `rewardsParent`, resets its scale to one, adds it to `rewardItems`, zeroes its local z while keeping x and y, and calls `Init(reward, showBottomText: false)`. It then runs a DOScale `From()` tween with a random delay and an OutBack ease. The leading underscore suggests a member field. It also sits one character away from the parameter `reward`, so a line like `_reward.Init(reward, …)` is easy to misread. Renaming to `rewardItem` matches the `rewardItems` list it goes into and says plainly that it is the UI item, not the data.

This is a rename only. Every use inside the lambda has to change together, and nothing else should: not the order of calls, not the tween arguments, not the z reset. The new name must not clash with any other name in scope, which is worth a quick check in the enclosing method. No new test is needed. The project should still compile, and the reward window should look and animate exactly as before. Similar renames in other scripts go alongside this one.